When a sync returns an alert message from the server, the Android app never shows it to the user, so important notices such as training deadlines go unseen. The alert should appear as a long toast after sign-in sync, once per alert cycle.

Today the sync after sign-in stores the notifications and the last sync date. The J15 test checks that, but nothing covers what happens to the server's critical alert text. The shared code needs a way to hand that message to the platform. I'll give AppSettings a delegate, PushCriticalAlert, and set it in the Android startup code before RunInitialization. It will post the message to INotification.Alert with TSpan.TLong on the main thread, because the sync probably finishes on a background thread. Calling a platform service directly from shared code would tie it to Android, so the delegate keeps it out.

AppSettings.IsAlertShowed probably stops the same alert from repeating. The test sets it back to false first, so state from an earlier test can't hide the toast. The test then checks that Launcher.Toasts contains the training message along with the existing counts. I still need to check whether the flag gets set again after each alert is shown.